The comparison switch in the Variant comparison service is cluttered with redundant casts: every case label wraps a VariantTypeInfo constant in an explicit int cast, even though the switch already operates on the int value. This noise makes the type dispatch harder to read and review. Related code in the same area repeats the same pattern. The goal is cleaner code that still compiles and behaves exactly the same, with every type kind ordered as it is today.

The comparison method casts leftType to int and switches on it, and each case label is written as an int cast of a VariantTypeInfo member. Unset, Empty and StickyEmpty return 0. Double, Int32, String, Boolean, Guid, DateTime and Decimal delegate to the value's CompareTo. ByteArray and ValueList go through the local CompareTo helpers. A comment in the string formatting switch says that switching on the int value is what lets VariantTypeInfo constants serve as case labels. That suggests the members are compile-time int constants rather than enum members, which would make the label casts pure noise. I should confirm that in the VariantTypeInfo definition before relying on it.

I keep the int cast on the switch expression and drop only the casts on the labels. I considered removing the cast on leftType as well, but its declared type may not be a plain int, and that cast is the reason the constants work as labels. I won't touch the branch logic or the existing comments, including the note that string.CompareTo is culture-sensitive. The empty-kind grouping also stays as it is. If any member turns out not to be a constant int, the compiler will reject that label, so the build itself checks the assumption.

The same cleanup applies to the formatting switch. It also applies to the other redundant casts nearby: the IEnumerable<Variant> casts passed to visitor.Visit, and the RectDimension and RectInt casts on ConvertToDimension and ConvertToPixels results. Dropping a cast can change which Visit overload is chosen. The comment being removed said the cast was there for exactly that, so I need to check the overload set. Existing comparison and formatting tests should pass unchanged. A test that orders one pair of values per type kind, and checks that Empty equals Empty, would pin down the behavior.